The About dialog computes the ZalleDex build date from the assembly version using bare numeric literals for ticks per day and per second. Readers have to lean on the comment to decode them. The computation should state its intent directly and give the same date.

The handler turns version.Build and version.Revision into a date. It counts days and two-second units from 1 January 2000, then shows that date with the full version in a MessageBox. The tick counts are written as 864000000000 and 10000000. They are correct, but you can only confirm that through the comment above them. A mistyped zero would go unnoticed. I will use the framework constants TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond instead. These are long values with the same magnitudes, so the arithmetic keeps its long type and the result does not change.

I considered AddDays(Build).AddSeconds(Revision * 2). I rejected it because AddDays and AddSeconds take doubles and add rounding concerns. Keeping AddTicks keeps the arithmetic integral. The 2L factor can stay. The comment's example still holds: Build 3 and Revision 1800 give 4 January 2000 at 01:00. A test should confirm that this example produces that date.